In the legacy-waste report's on-screen table, a row whose master record has an empty field is misaligned. Examples are a missing agency, area, tendered quantity or one of the target dates. Every value after the gap slides one column left and sits under the wrong heading, so users read quantities as dates or agencies as areas. The spreadsheet export of the same data lines up correctly. The HTML table should always show one cell per heading, leaving blanks where data is missing, so it matches the headers and the export.

Right now the row builder walks a fixed list of master-row columns: 2, 3, 39, 5, 40, 41, then later 43, 44, 45 and 47. For each one it creates and adds an HtmlTableCell only when the value is not DBNull. Cells it computes itself, such as the processed-till-date total in cx7 and the daily inert figure in cx13, are added unconditionally. So the number of cells in a row depends on how many optional fields are null. One null agency in column 39 pushes the area into the agency heading, the tendered quantity into the area heading, and so on. The computed cells then also land one slot early. The spreadsheet writer addresses fixed columns, which is why it never shows this.

The real cause is that a missing value removes a position instead of leaving it empty. The cell's position matters more than its content here, so every guarded column needs to add a cell on both branches.

One option is to drop the null checks and add the cell always, because DBNull's ToString gives an empty string. That works for the plain text columns, but not for the others. Column 43 goes through double.Parse, and 44, 45 and 47 go through clsContant.convertDate2. Feeding those an empty string would probably throw, or at best produce junk. Keeping each existing guard as it is and giving it an else branch that adds an empty HtmlTableCell is the smallest change. It keeps the parsing and formatting paths untouched, and it keeps the bold styling on 40 and 41 for real values. I'm not pulling this into a helper now, because each branch has slightly different formatting. The aim is alignment, not restructuring.

Some edge cases. A row where every optional field is null should still show the full set of cells, with blanks followed by the computed totals in their right places. The unconditional computed cells need no change, since they already always add. I also need to check the stretch between cx7 and cx9, where the percentage-style cells are built. Any conditional add there needs the same treatment, or the fix is only partial. An empty cell with no style is fine. Blank bold text would look identical anyway.

The same "add only when non-null" pattern appears in the sibling report pages. They build the identical column sequence with different variable names (tr with tcULBValue and friends, hTR1 with hTC11r and so on). Each needs the same else branches, or the reports will disagree with each other. The comments that describe the shifting behaviour should go too, along with the note that the computed cells are added "whatever nulls came before", because neither will be true afterwards.

A test should seed master rows with deliberately missing fields. The ones to cover are a null agency, a null tendered quantity, and a null target or completion date. For each page, the test should check that every data row has as many cells as the header row. It should also check that a known value, such as the processed total or a date that is present, appears in the cell under its own heading. A fully populated row should render exactly as before, so the fix is pinned as alignment-only.